The stsadm custom command leaks SharePoint objects. The SPSite built from SiteUrl is never disposed, and every SPWeb taken from web.Webs while the sub webs are walked is also left open. These should be released, because undisposed SPSite and SPWeb objects pile up memory in long-running or repeated runs.

Right now the command runs `using (SPWeb web = new SPSite(SiteUrl).OpenWeb())`. Only the web is disposed there, and the existing comment says so plainly: the SPSite is never disposed. Inside ProcessWeb, the foreach over web.Webs gets a new SPWeb object for each child. It logs the URL and drops the object without disposing it. Each of those is an unmanaged-backed object that stays alive until finalization.

My fix is to hold the SPSite in its own using block and nest the OpenWeb using inside it. That disposes both, inner first. I am not just calling web.Site.Dispose(), because that would dispose a site the web still needs. I'll update the comment to match. In the loop, I'll dispose subWeb once it has been logged. Disposing the loop variable inside the foreach is fine here, since the enumeration comes from the collection and does not depend on the child object. I believe the Webs collection itself isn't disposed. The other commands need the same pattern applied in their own loops and OpenWeb calls. For a check, running the command with SPDisposeCheck or with the SharePoint leak logging turned on should report no undisposed SPSite or SPWeb after one run.